The Mo Wang stage details page enables its sweep and free-sweep buttons based on a "not occupied" status. That does not match the stage-status values used elsewhere for a cleared stage. Sweeping should be possible only once the stage has been passed.

Right now both `_SaoDangBtn` and `_FreeSaoDangBtn` are interactable only when `mCarbonEntity.Status == Carbon_CarbonStatus.NotOccupied`. Across the client, code reads `Carbon_CarbonStatus` through many different names for "cleared": `Pass`, `Passed`, `Success`, `Wining`, `Carbon_CarbonStatus_Win`, `Msg_Carbon_Cleared` and others. These probably no longer match the protocol enum. The members being settled on are `CarbonStatus_Passed` and `CarbonStatus_Unlocked`. For sweeping, the meaningful condition is that the player has already passed the stage, so both buttons should check `CarbonStatus_Passed`. I won't invent a separate "occupied" concept. The same rename is under way in the other callers, such as the tower page, the guide manager, `HelpSvc` and the carbon pool. The `PlayerStatus` and lobby-pattern references are being brought in line the same way.

Which button is visible still depends on `freeSaoDangCnt`. Both buttons share the same interactable rule, so the paid and free paths behave alike. The comment above them still talks about "not occupied" and needs a look, so it does not mislead. A test should pin down two cases. A passed Mo Wang stage makes whichever sweep button is visible interactable. Unlocked or any other status leaves it disabled.